When I add a slot while a profile is active and then switch to another profile, the slot is kept in the profile I left. That profile's row on the Profiles page still shows the old slot counts, though. The row should count the slots the profile now holds, so the list matches what loading it would give.

Today KeepActiveProfile finds the active profile in SettingsManager.Profiles and builds a kept copy from the settings in use. The copy keeps the profile's name, programs, pictures and poll interval, and it replaces the list entry. Nothing refreshes the matching item in _viewModel.Settings.ProfileItems. That item's topology counts were worked out earlier, so any slot made while the profile was active never shows on its row. I will look up the item by kept.Id and call SettingsService.UpdateTopologyCounts with kept.SlotCreated and kept.SlotControllerTypes. This reuses the existing counting code, so I don't have to rebuild the whole items list. If no row has that id, I skip the update. I will also update the doc comment to match.

The profile switch test should create a Nintendo slot while "Flying" is active. It then loads "Racing" and asserts that items[2].NintendoCount is 1. That checks the row counts the kept slot. The existing assertions on the shown mappings and the active flags still have to pass.